The forklift tests repeat the same setup in every test: load a level, lay out the yard with one box, make the Forklift object with its collision script, wire up the controls and run a first frame. Only the level name differs. This duplication makes the tests long and easy to get out of step. I want the setup written once so each test states only its level and the behaviour it checks.

Right now both PickingABoxInLevel6ShowsTheTargetSpotAndLifts and InLevel2TheLiftRunsAtTheTargetSpot open with the same five steps. They call Scene.Load with a level name, then Yard(1), then Scene.Make("Forklift").AddComponent<ForkliftCollisionScript>(), then set forklift.controls to the shared controls, then Scene.Run(0.1f). The only difference is "Level6" versus "Level2". Other tests in the file probably follow the same pattern. As more levels get tests, copying this block invites drift, for example a test that forgets to assign controls or skips the first frame.

I'll pull the steps into a small private helper on the test class. It takes the level name, does the setup in the same order and returns the ForkliftCollisionScript. A comment will say it gives the yard with one box and the forklift after the first frame. I considered a constructor or fixture, but the level varies per test, so a parameterised helper fits better. Order matters. The level loads before the yard, and controls are assigned before Scene.Run so the script's first update sees them. Test-specific steps such as targetSpot.SetActive(false) stay in the tests, after the helper returns. The assertions don't change, so the existing tests themselves pin down that behaviour is preserved. Any other test with the same prologue should probably switch to the helper too.